SoundFont files we export are rejected by other SoundFont readers whenever an INFO text entry, such as the bank name, has an even number of characters. Each INFO sub-chunk should have an even size so the exported banks open in other tools.

Sf2Writer writes each INFO string as its ASCII bytes plus one terminating zero, and Chunk records that as the sub-chunk size. A value with an even character count, like "Bank", therefore gets an odd declared size. The default "Chordzy SoundFont" has 17 characters, so it comes out even, which is probably why this went unnoticed. The ifil and iver entries are written elsewhere and are skipped in this loop. I pad inside the chunk body: when the value length is even, I write a second zero byte. The string stays zero-terminated and the declared size becomes even. Relying on RIFF-level padding after an odd size is not enough, because other readers check the declared size itself.

In the round-trip test that writes INAM = "Bank", I walk the INFO list. The list size is at offset 16 and the sub-chunks start at offset 24. I assert that every sub-chunk size is even, and I check that reading the file back still gives "Bank", so the extra zero is not kept in the text.